Expanding a value in the debugger whose debugger type proxy has no single-parameter constructor fails, because the children renderer uses the proxy without checking whether it could be created. The node should show no children instead of failing.

The children renderer resolves the proxy type. If that type is generic, it closes it over the instance's generic arguments. It then calls CreateProxyInstance with the value reference. As the existing comment admits, that helper returns null when the proxy type has no single-parameter constructor. The very next step calls GetChildren on the result with a flattened, public-only options set. So a proxy type lacking that constructor probably ends in a null dereference while the child enumeration is running. That breaks the expansion instead of degrading it.

Since this is an iterator, the smallest fix is to stop with yield break when the proxy value is null, so no children are produced. I'm choosing this over changing CreateProxyInstance to throw. Its null return is part of its contract, and other callers may rely on it. I'll update the comment to describe the new behavior. A test should pin down that a proxy type with only a parameterless or multi-parameter constructor yields an empty child list, and that no exception is thrown.